The bowler throw position script has picked up noisy, roundabout code. It uses redundant `base.` and `UnityEngine.` qualifiers, and it stores `PhotonView` components in throwaway locals that are used once. This makes the file harder to read than it needs to be. I want it tidied so it reads like ordinary Unity code, with no change at all to gameplay or networking behaviour.

Right now `BowlerThrowPositionMovement` reaches its own transform through `base.transform` in the `BowlerThrowPosition` property and in `Awake`, where it records `StartX`, `StartY` and `StartZ`. In the ownership block it fetches a `PhotonView` into a local (`component` or `component2`), calls `TransferOwnership` on it once, and never uses the local again. Both calls sit inside the master-client/`serverBowling` and non-master/`clientBowling` branches. The yorker positioning logs through a fully qualified `UnityEngine.Debug.Log`, while the rest of the file already uses plain `Debug.Log`. None of this is wrong; it is just clutter.

I'm simplifying without changing meaning. `transform` resolves to the same inherited member as `base.transform`, because the class is a plain `MonoBehaviour` that, as far as I know, has no member of that name shadowing it. The inline `GetComponent<PhotonView>().TransferOwnership(...)` calls are the same single lookup per branch with the same IDs, `PhotonNetwork.masterClient.ID` and `PhotonNetwork.player.ID`. Shortening the `Debug` call is only safe if nothing else named `Debug` is in scope, so that is worth confirming against the file's using directives. A behaviour test would pin the start coordinates captured in `Awake` and the owner ID assigned in each branch. I'm doing similar dead-local and redundant-qualifier cleanup in neighbouring scripts in the same pass.